The loot tests are slow and brittle because they wait a fixed number of seconds after each tap or click ("wait 15", "wait 8", "wait 3", "wait 1") and hope the hero's turn is over by then. On a slow machine the asserts can run before the turn finishes; on a fast one the tests idle for nothing. Each turn should end exactly when the game is ready for the player's next move. The setup that clears the map should also use the same shared monster-clearing helper that the other test classes now rely on, rather than its own copy.

Right now the loot test setup starts a new game and then clears the player's own world area by hand. It removes every character that is not the Player from its host node and from the area, then destroys its game object. Each test taps a node or clicks a button and follows it with a fixed wait. Picking up gold and a bamboo sword waits 15 seconds. Opening a chest waits 8. Choosing in the equipment message box waits 1. Taking an item off the ground waits 3. Each year of the tribute loop waits 3. These numbers are guesses about how long walking, loot pickup and the year change take. Nothing ties them to the game's state.

GameRun already has a way to step frames until the player may move, and NewGame returns through it. The other test classes are moving from fixed waits to run.WaitForPlayer() after a tap or click. I'll do the same here. I keep a short wait only where a test wants to inspect a view that is still open, such as the callout or the message box. Once a turn ends, WaitForPlayer is the right signal, because the asserts on money, fame, traits and the host node only make sense after the turn completes.

For clearing the map, the character tests had a private Calm that removes AI-controlled characters from every world area. It is being promoted to a shared static on GameRun, so the loot setup should call that. This changes things slightly. The old code only touched the player's current area and removed anything that was not a Player. The shared one sweeps all areas and picks characters by their AI controller. For these tests that is probably the better rule. A monster in a neighbouring area could otherwise walk in during the many tribute years. I should still check that no loot test depends on a non-AI, non-player character staying on the map.

The tribute test repeats the same loop twice: walk away and home for producer.SpawnDelay years. Every step now needs a tap followed by a wait for the player, so each loop body grows. I'll wrap it in a small local function with a comment that says what it models. Then the test reads as: wait for a tribute, check there is a single new loot host whose value matches the producer's loot, wait again, and check the same host is still the only one. This keeps the "no second tribute while the first lies unclaimed" point easy to see.

One edge case is a tap that causes no move at all. WaitForPlayer should then just return once the game is waiting, which is what we want. Another is the message-box click that equips the mace. The box has to close and the turn has to run before the trait asserts, so the click and the wait are separate steps. The asserts stay the same: the player ends on the target node, money and fame rise by the loot amounts, the chosen trait goes into the right slot, the item lands in Item1 with the stat bonus left on the ground, and there is exactly one tribute at the town. What changes is only that they run at the moment the player's turn is back.